The asset filter specifications spell the same query operators in different ways: NotContains/NotEquals in some, Equal/Unequal in others, lowercase names like doesNotContain/equalTo elsewhere. Consumers and maintainers have to guess which spelling applies. One consistent operator naming should be used across all asset filters.

The minion id specification switches on QueryOperator.Contains, NotContains, Equals and NotEquals. For the two negated cases it first requires a non-empty MinionId, so assets with a null or empty minion id never show up in NotContains or NotEquals results. The sibling specifications use other names for the same operators. Serial number uses Equal and Unequal. Model name uses camel-cased members like equalTo and notEqualTo. Vendor number uses GreaterThanOrEquals. That points to one operator enum with drifting member names, so every case label has to settle on a single set.

I'm standardizing on Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThanOrEqual and LessThanOrEqual. That way the case labels read the same in every specification. Here only the two negated labels and their comments change. The null-or-empty guard and the predicates stay exactly as they are, and the default case still throws ArgumentOutOfRangeException. I still need to check every other place that names the old members, such as callers and parsers. A test should confirm that each operator still maps to its predicate and that an empty MinionId still does not match DoesNotContain or DoesNotEqual.